In the warehouse storage lines' query view, the fields have no prefix, and nothing from each line's storage head (the import waybill) can be pulled in. The storage lines should name their fields with an "SD" ending, as the release lines' query does, and expose the head's fields under the "SH" ending, so users can query lines together with their heads.

At present the storage details query class only overrides WarehouseIdField, returning null. It does not turn on a prefix, so its field names differ from the release lines' query, which ends its fields in "SD", and it has no nested view for the head. I am overriding Initialize to set UsePrefix and Prefix to "SD" before calling base.Initialize(). I set these first because the base probably reads them while it builds the items. I am also overriding DefaultItems to add a QueryViewTemplate for MsStorageHead with the "SH" suffix, titled by the "IvezimoVaztarastis" language string. It joins MsStorageHead.ID to MsStorageDetail.HEADID through the <<bg>>/<<bc>> alias placeholders.

This needs the Fendezo.Muitine.Core.Query using. A test should check that the field names come out as HEADIDSD and REFERENCESDSH, and that the join produces one head per line. I still need to confirm that "SH" does not clash with any other item's suffix.